When the user form opens in Modify mode, the stored country and shoe size are not reliably preselected in their combo boxes. On Mono, opening the form can throw from the country selection handler. Editing a profile should show the user's saved country and shoe size, and the form should open without crashing.

In Modify mode, Init finds the user's country by looping over UserManager.CountryListModel and matching countryCode against UserManager.userInfo.country. It finds the shoe size the same way, looping over UserManager.ShoeSizeModelList and matching shoeSize. The combo boxes are bound through DataSource, though, and that bound list probably holds separate copies rather than the shared UserManager objects. If so, an object taken from the UserManager list is not an item the combo box actually holds, so selecting it fails. On Mono, such a selection, or the later -1 selection, still raises SelectedIndexChanged with no CountryModel selected. The country handler then casts SelectedItem and dereferences it, which fails.

I could try to keep the bound list and the UserManager list as the same instances. It is more direct to loop over the combo's own DataSource, cast to List<CountryModel> or List<ShoeSizeModel>, because then the matched model is always an item the box contains. I also make the country handler return early when SelectedItem is not a CountryModel, which covers null and the -1 case.

A test should open Modify mode with a stored country and shoe size and check that both combos show them and that the Tag on label_Country_Value holds the country code. It should also clear the selection and check that nothing throws.